The disconnect button's handlers are called MMExit, MMEnter and MMUp, and MMExit actually runs on mouse enter while MMEnter runs on mouse leave. These names are confusing when reading the device selection code. Each handler should be named after the button and the event it handles.

The disconnect button fades in on hover and drops the chosen device on click. Its handlers are wired to MouseEnter, MouseLeave and MouseDown under the names MMExit, MMEnter and MMUp. The first two read as the reverse of their events. DeviceRow_MouseDown also calls MMUp(null, null) on any click after the first, and comments in several places name MMUp as the thing that stops deviceStatusTimer and clears deviceSelected. I'm renaming them DisconnectButtonMouseEnter, DisconnectButtonMouseLeave and DisconnectButtonMouseUp. That keeps them grouped by the control, and I don't change any behaviour.

The renames have to reach every reference. That includes the definitions, the direct call in DeviceRow_MouseDown, and the event wiring for disconnectButton. The wiring comes from MainWindow.xaml around line 765, so the XAML attributes need the new names too. Otherwise the build fails. I'll also update every comment that mentions the old names, so the docs on the timer setup, the fade handlers and DeviceStatusTimerHandler stay correct. The checks are that the project builds and that the disconnect button still works. It should brighten on hover, dim on leave, and disconnect on click. A second click on a device row should still disconnect.